The RodentEpochBreakdown report parts and their plug-in entries are still written against the old BraneRix.ComponentModel types. The host framework's report-part, plug-in, workspace, statistics and period types now come from the Lorvitor framework, with the component-model pieces in Lorvitor.ComponentModel and the application-level pieces in Lorvitor.ApplicationModel. Until these parts are moved over, they do not fit the framework they are meant to plug into. They should register and run as they do today. The combined variant should keep its open-ended baseline statistics, and each plug-in should keep its current ID, name, picture, editor and category.

In this file the combined part overrides PeriodStatistics. It returns Context.Statistics indexed by a Period that runs from DateTime.MinValue to epoch.To, so each baseline covers all data up to the end of the epoch. Two sealed plug-in classes live here: RodentEpochBreakdownCombinedPlugin and RodentEpochBreakdownPlugin. Both derive from BraneRix.ComponentModel.ReportPartPlugin, and both override CreateReportPart(IWorkspace) to ignore the workspace and return a new part on each call. Every framework type in them is written with its full BraneRix.ComponentModel name.

The problem is that those types now belong to Lorvitor. I can't just swap one namespace prefix for another, because the types have split. IStatistics and Period go under Lorvitor.ComponentModel. ReportPartPlugin, IReportPart and IWorkspace go under Lorvitor.ApplicationModel. I will keep the fully qualified style the file already uses rather than add using directives. That way each signature shows exactly which namespace the type comes from. It also avoids ambiguity, because the BraneRix.TordeRex namespace still holds names like Resources, and not everything from BraneRix.ComponentModel moves. The editor that shares this work keeps Utilities aliased back to BraneRix.ComponentModel, which shows the old namespace doesn't go away completely. The new parts themselves, BraneRix.TordeRex.RodentEpochBreakdownCombined and RodentEpochBreakdown, keep their names, and so do the resource references.

Behaviour has to stay identical. The open-ended window keeps DateTime.MinValue as its start and epoch.To as its end. The factories keep returning fresh instances. Plug-in IDs must not change, since the ID is what matches earlier uses of a part. The same edit has to go into the RodentEpochBreakdown2 files. The shared editor also has to compile against the Lorvitor interface, which apparently now asks for ShowNumber and CanCollapse. I still need to check the other files that change alongside this one.

A test should load each plug-in through the Lorvitor host. It should confirm the IDs are unchanged and that CreateReportPart returns a new instance each time. For the combined part, it should check that PeriodStatistics for two epochs asks for windows that both start at DateTime.MinValue and end at each epoch's To.